The hero menu tests still expect Escape in town to bring up a quit confirmation. Escape should instead open the system menu, and a second Escape should close it. The tests need to check that toggle so they match how Escape is meant to behave.

Right now the notice test runs on after its own checks. It presses Escape, expects "MsgBox/Text" to show interface text 103, clicks "MsgBox/No", and then asserts that the box is gone and that `Engine.QuitRequested` is false. That ties an unrelated Escape check to the end of the notice scenario. It also pins the quit dialog, which is probably no longer what Escape opens on this screen. I still need to confirm against the scene's input handling that Escape opens the system menu window. Since no game code changes here, the tests are what need to move.

I'll end the notice test right after the notice disappears and give the Escape behaviour its own fact. That fact reaches a stable state with `LoginJobs.ToSelectScene` and waits for "CreateWindow/Create". It then presses Escape, runs two frames, and asserts that "SystemMenuWindow/Close" exists. A second Escape plus two frames should make it disappear, so the test pins both opening and closing. The quit-confirmation path loses its coverage here. It may be reachable from the system menu, which deserves a look later.